The Policy API bindings fail to build because several partial classes, PolicyDiscoveryProfileBindingApi among them, declare the same four properties (AsynchronousClient, Client, Configuration and ExceptionFactory) in more than one of their source files. Each class should end up with exactly one definition of these members, so the library compiles and callers keep the same public surface through IApiAccessor. Nothing else about the API classes, their operations or their documentation should change.

This part of PolicyDiscoveryProfileBindingApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as plain auto-properties, right before the operation methods. The class is partial, and its siblings show the same pattern. PolicyConnectivityApi alone has these four properties declared in several of its files, each with slightly different doc comments and with ExceptionFactory sometimes fully qualified. A partial class merges into one type, so each copy after the first is a duplicate member and the compiler rejects it. For this class I probably have the same conflict with another partial file, likely the one holding the constructors, which is where the client and configuration get assigned.

Instead of picking one of these per-operation files to keep the declarations, I am taking them out of all of them. I want one home for the accessor properties per class, and the operation files should contain only operations. Keeping a copy here would just start the next duplicate as soon as another file is split out. The removal leaves only a blank line where the block was, and the surrounding operations stay as they are.

The risk runs the other way. If I remove a declaration from a class that has no other copy, the class no longer implements IApiAccessor and every method that reads Client or Configuration breaks. So for PolicyDiscoveryProfileBindingApi, and for each other class I touch, I still need to confirm that exactly one declaration of each property remains, with the same types. The real check is a full build of the bindings with no duplicate-member or missing-member errors. A small test should construct the API with a configuration and assert that Client, AsynchronousClient, Configuration and ExceptionFactory are reachable through IApiAccessor.